The rake (AI_钉耙) no longer triggers on ordinary ground units. Its target check accepts only one particular collision type plus low-air and low-profile units, so normal ground walkers pass over it untouched. It should fire on ground, low-air and low-profile units.

Right now the rake's detection method rejects a candidate whose 判断_碰撞类型 is anything other than 单位_碰撞类型.绝对正中, 低空 or 低矮. Before that, it drops units flagged 无法检测_真实, 无法检测_隐形 or 无法检测_近战. After it, it drops units whose horizontal gap, minus 判断_碰撞范围 times 属性_尺寸, is more than 2. The collision-type test is the problem: it whitelists 绝对正中 where 地面 belongs. Ordinary ground units carry 地面, so the rake never triggers on them. Since 绝对正中 is listed next to two terrain-height categories, it was probably put there by mistake.

The fix is to swap 绝对正中 for 地面 in that test and keep 低空 and 低矮 as they are. I'm not adding 地面 alongside 绝对正中, because I don't see why a rake should react to that type. Whatever else depends on 绝对正中 still needs a look. A test should check three things: a ground unit within range is accepted; low-air and low-profile units still are; and 绝对正中, high-air and undetectable units are rejected.